Undoing a card destruction does not put the rental contracts back the way they were. The destruction unlinks each contract that held the card, which takes all of that contract's cards off it, not just the destroyed one. The undo only adds the destroyed card back, so the other cards stay detached. After an undo, each affected contract should again be serial-number based and list exactly the cards it held before, in their original line order. A contract that is already linked again should be left alone, so users can trust the undo.

Today the destruction undo calls RestaureFEetCS. It then loads the equipment card IdFE and goes through ColCS. For each contract it scans the lines for one whose ItemCode and InternalSerialNum match the card. If none matches, it appends a line for that card and updates the contract. The only line it ever restores is the destroyed card's. It also decides whether to call Lines.Add by looking at whatever line the scan left current, which is fragile.

The real effect of a destruction is larger than that. The contract is unlinked, so it stops being a serial-number contract and its lines no longer carry the other cards either. Adding one line for the destroyed card leaves the rest of the contract's fleet detached. It may not even be valid on a contract whose type is no longer ct_SerialNumber. To rebuild the contract, I need to know which cards it held before the destruction. That has to be captured when the contract is recorded in the undo object, because by undo time CTR1 has already lost it.

So I record the cards when the contract is added to the undo record. I hide the base AddElements with a Shadows version that still calls the base method. For ContratDeService elements it also queries CTR1 for the non-null InsIDs of that contract, ordered by Line, and stores them in a Hashtable keyed by contract number, once per contract. The Hashtable must also be serialized with IdFE, or it is lost when the record is saved. I chose Shadows over changing the base class so other operation types are unaffected. The catch is that a call made through a base-class reference will not reach this version. I still need to check that the destruction code adds its contracts through a clsAnnulDestruction variable.

On undo I loop over the recorded contracts instead of ColCS. If the contract is already ct_SerialNumber, someone has relinked it, and I leave it untouched. Otherwise I set the type back to ct_SerialNumber. For each recorded InsID I read OINS for ItemCode, ItemName, ItemGroup, InternalSN and manufSN. The first card fills the current line and each later card gets a new line. An InsID that no longer exists in OINS is skipped, not treated as a failure. The contract is updated once, and a failed update throws ExceptionAnnulation with the SBO error. Reading from OINS also means I no longer need the equipment card object, so that GetByKey check goes away.

The base class keeps colBackupLinkServiceContract, which is probably used later to relink contracts. Once I have rebuilt a contract here, I remove its number from that collection so it is not processed a second time. I should confirm how that collection is consumed. Another point to check: undo records saved before this change have no CardsOfCS entry, so GetValue will throw and the existing catch turns that into "Impossible de désérialiser l'objet". Those records probably need a fallback to an empty table.

A test should set up a contract holding two cards, destroy one, then run the undo. It should check that the contract is serial-number typed again and that CTR1 lists both InsIDs in their original order, as the return tests do with a concatenated InsID list. It should also cover a contract relinked before the undo, which must keep its lines unchanged.